The Visible and Enabled expression descriptors on AbstractTopLevelWidgetWithParentEditRecord should be declared with their concrete generic type, ExpressionPropertyDescriptor over the widget type, rather than the non-generic base. Then callers that want the typed descriptor can use it without a cast. Today, code that reaches these descriptors through the instance or relies on inferred types does not fit that declaration. The widget's behaviour must stay the same: the same specific-property list in the same order, and the same ParentEditRecord restore on rename.

In this widget the ParentEditRecord restore path calls GetValueByPreviousValue on ParentEditRecordPropertyDescriptor. It passes the widget and PreviousParentEditRecordValue. Both that call and the lazily built specificProperties list reach the descriptors through `this.`. The list holds ParentEditRecord, Style, Visible and Enabled, each cast to IPropertyDescriptor, followed by a ChildrenWrapperPropertyDescriptor. Visible and Enabled are declared `public static readonly` elsewhere. Qualifying a static member with `this.` is not valid C#, so the descriptor references here should be plain unqualified names. I expect Style and ParentEditRecord are static in the same way, but that still needs a look.

I am narrowing the declared type of Visible and Enabled to the generic ExpressionPropertyDescriptor over AbstractTopLevelWidgetWithParentEditRecord, not keeping the base type and casting at use sites. That lets typed callers use the descriptor directly. The cost is that type inference no longer lands on the common PropertyDescriptor base. Implicitly typed arrays such as `new[] { ... }` fed into base.Properties.Concat, and unqualified Pair.Create calls, now have mixed element types. So they need the explicit PropertyDescriptor array type and explicit Pair.Create type arguments. I will sweep the other Properties overrides for the same pattern.

The explicit IPropertyDescriptor casts in specificProperties stay. The list keeps its order, and the restore logic is untouched apart from how the descriptor is named. A test should check that the specific properties come out in the same order with the same descriptor instances. It should also check that restoring ParentEditRecord from a remembered previous value still resolves the object, or registers the reference when no object by that name exists yet.